The cargo ship has three faults. First, the upgrade preview shows the "next" load capacity multiplied by the DoubleCargoSpeed booster, although capacity is not shown boosted elsewhere, so the preview overstates the gain while the booster runs. Second, when a business's bots all fit, the ship waits out the loading time and then takes everything the business holds, including bots made during the wait. It can end up carrying more than its capacity. Third, a business holding less than one whole bot still starts a run that carries nothing and leaves the ship button disabled. Fix all three.

The upgrade preview in Cargo builds each "next" text from the difference between the upgraded and current value. Every one of them is multiplied by GameDataInHandler.DoubleCargoSpeed, and the comment says that matches how the current values are shown. That holds for loading speed, total transfer and cargo speed. It does not hold for capacity. DoubleCargoSpeed shortens the loading wait because it divides by CargoLoadSpeed times DoubleCargoSpeed, but the free-space check compares CargoTransferAmount directly. So nextLoadCapTxt should show addCargoTransferAmount unscaled. I'll reword the comment so it says capacity is the one value left unscaled.

The loading loop checks whether CargoTransferAmount minus TakenCargo covers the business's BotsProduced. If it does, it waits BotsProduced divided by the effective load rate, then calls AddTakenCargo with BotsProduced and sets that business to zero. The problem is that BotsProduced is read again after the yield. Production keeps running during the wait, so the value can now be larger than when the check passed. The ship then records more than the free space, and those extra bots disappear from the business too. Re-checking before the wait would not help, because the growth happens during it. Instead, after the wait I'll take the smaller of the current BotsProduced and the remaining free space. I'll add that amount to TakenCargo and subtract it from the business rather than zeroing it, so anything beyond capacity waits for the next run. That needs a way to lower a business's count by an amount; I'm using AddBotsProduced with a negative value. I should confirm it behaves that way and updates whatever the business displays.

Subtracting instead of zeroing means businesses can now keep fractional remainders, because production is not always whole. The run trigger checks BotsProduced > 0, so a leftover like 0.65 would start a run. That run moves nothing, and the ship button stays disabled until the run ends. Changing the check to >= 1 lines it up with what a run can actually carry. The loop body may still have its own "has bots" conditions, and those probably need the same threshold so a fractional business isn't visited during a run. I'll check that.

The preview text that was computed in the other branches stays the same. Only the capacity line changes. The partial-load else branch also stays as it is. It already takes only the free space, and the new full-load path now follows the same rule.

For tests, I want a case where a business holds 0.65 bots: tapping the ship must not start a run, and the button must stay enabled. I also want a case where production during the loading wait pushes BotsProduced past the free space. That test should show TakenCargo ending exactly at CargoTransferAmount and the business keeping the excess. A last check should compare nextLoadCapTxt with and without DoubleCargoSpeed active and show the same value both times.